This is a readability cleanup in the event logging code. `LogEntry.AlertLevel` and the places that build registration records from a log entry cast `Filter.AlertLevel` and `evt.InternalIndex` to types they probably already have. The local in the active-days lookup is named `dtTheSunday`, but it holds midnight of the current day. I want the redundant casts dropped and the variable named for what it holds, with no change in behaviour, so the code says what it means.

Several expressions carry casts that are probably no-ops. `LogEntry.AlertLevel` returns `(byte)0` when there is no filter and otherwise `(byte) Filter.AlertLevel`. In the two object initializers in `EventService` that build a registration record, `InternalIndex` is set from `(int)evt.InternalIndex`. If `Filter.AlertLevel` is already a byte and `evt.InternalIndex` already an int, these casts do nothing except hint at a conversion that doesn't happen. That can mislead someone into thinking truncation is involved. I'll check those declarations before removing the casts. If either turns out to be wider, the compiler will reject the implicit conversion, so that is my safety net.

I keep the `(byte)0` in the ternary. Without it, the conditional's type would come from the mixed int literal and byte branches, and I don't want to think about that. I also leave `(byte)evt.LogType` alone because it is an enum conversion and really needed.

In the active-days search, `dtTheSunday` is built from `DateTime.Now` with the time zeroed. It is today, not a Sunday. The loop adds 0 to 6 days to it and switches on the `DayOfWeek`, as the comment about starting from today says. I'll rename it to `dtToday` at both uses and keep the logic identical.

Nothing else should need touching. A test only has to confirm unchanged behaviour: `AlertLevel` is 0 with a null filter and equals the filter's level otherwise, and the copied `InternalIndex` matches the log entry's.